Tour links can carry a `startYaw` parameter, but it is ignored. The viewpoint always opens at its default heading, both for launch links and for links opened from menu 1. Links that set `startYaw=45` should open facing that yaw. Links without `startYaw` should keep the viewpoint's own heading.

The link parsers in ViewerMenu and ViewerMenu1 find the `startYaw` key and then set `startYaw` to an empty string instead of the value. So the parameter is thrown away. ViewerMenu1 also never copies `startYaw` into `MenuLauncher.Inst` next to `baseURI` and `startViewPoint`, so the launcher probably never gets a yaw from that menu even when one is parsed. The fix is to store the parsed value in each parser and pass it to `MenuLauncher.Inst` in both launch paths. There is an edge case: `startYaw` is a field that lives on after a parse. If one link sets it, a later link without it would inherit the old yaw. So each parse should clear it first, and a missing key then means "use the viewpoint's own yaw".

The tests should check yaw 45 after a launch link and after a menu1 link. I read the yaw with `Steps.View(app)[0]` once `ViewerManager.SwitchViewMode` has been pressed. In the menu1 test I switch the mode back before opening the next link. I also want to assert that a later link without `startYaw` does not reuse 45.